Inside the Sdf class, BrushMask, its BrushMaskIterator, and EvalJobHandle are declared as structs. The Shared class nested in EvalJobHandle is a plain managed class with its own fields. These wrappers should be reference types that point at native IL2CPP objects, so the interop layer works with them consistently.

Right now BrushMask, BrushMaskIterator and EvalJobHandle are partial structs. EvalJobHandle.Shared is an ordinary managed class. It carries m_valid, m_scheduled, m_completed, m_job, m_hJob and m_renderer as real managed fields, and its constructor is empty. Nothing it creates is backed by a native object. The sibling wrappers in this project build themselves with il2cpp_object_new and the class pointer from Il2CppClassPointerStore, then reach state through native field offsets. That is how BloodRenderSection's constructor and its setter via il2cpp_gc_wbarrier_set_field work. A struct can't sit on a native object pointer that way, and a Shared whose fields live on the managed side never reaches native state.

So I am turning all four into partial classes. Shared's constructor will chain to the base constructor with a freshly allocated native object. I am dropping the managed field declarations, on the assumption that the other partial half exposes them as native-backed accessors; that still needs a check. I also have to look at every caller that relied on value semantics, such as copies, default(...) or comparisons, because these are now references and can be null. A test should construct a Shared and confirm it wraps a non-null native pointer.